The test for the schedule window's coordinates button makes the window visible by hand and then clicks the button. That is not how anyone reaches it. A user opens Options from the main window, presses the schedule button in Settings, and only then sees the schedule window with its coordinates button. The tests should follow that same route through the menus, then change the sunset offset and check that the dusk label moves. This matters because a break anywhere in the navigation would currently go unnoticed.

The dusk-and-dawn test sets `DuskDawn` with latitude and longitude of "0". It checks that the adjusted sunrise and sunset feed `dawnCloseTime` and `duskOpenTime`, and that `Form15.lblDusk` shows the adjusted sunset. A separate test starts the program with the same settings and sets `Form15.Visible = True` directly. It then clicks `btnCoordinates`, sets `NmUpDnSunsetOffset` on `Form17` to 45, clicks OK, and expects the dusk label to equal `sunSet.AddMinutes(45)`. Forcing visibility skips the path a user takes, so it would not catch a broken Options menu item or a broken `btnSetSchedule` handler in Settings.

Both tests start from the same settings, so I am folding the second into the first rather than keeping two startups. After the existing dusk assertions, the test clicks `Main.OptionsToolStripMenuItem`, then `Settings.btnSetSchedule`, then `Form15.btnCoordinates`. It asserts that `Form17` is visible before changing the offset. The final assertion stays the same: the label reads `sunSet` plus 45 minutes, formatted with `ToShortTimeString`. The test name grows to say that the schedule window reaches the offsets.

I need to confirm that the Options item and `btnSetSchedule` actually open those forms when clicked in the test harness. If either is wired differently, the handlers probably need attention in other files. One subtlety: before the click, the label shows `adjustedSunset`, which may already include an offset from saved settings. Afterwards the label must come from raw `sunSet` plus the new 45 minutes, not from stacking the new offset on the old one. The test pins down two things: the visibility of the coordinates form reached through the real navigation, and the recalculated dusk label after OK.